The control-module firmware update on the mixer device uses a separate, mixer-specific update dialog. The button module already goes through the control board's own firmware update form. The control module should work the same way: flash the control board's own image on the shared control unit, and show that it is the control module being updated. Both flows should then be consistent.

Today buttonFW_Control_Click opens the connector and builds a FormControlModularFirmwareUpdate. It hands that form the whole DeviceCtrl and shows it modally, then closes the connector. The firmware-update flow in the other form does the same. The button module already uses ctrlchip0001.FormFWUpdate on DeviceCtrl.ControlUnit, so the control module can reuse it. I plan to do that rather than keep patching the separate dialog. This probably lets the mixer-specific form be retired and drops the ChipGenericLib using here, though other references to it still need a look.

In this handler I create ctrlchip0001.FormFWUpdate and set DeviceCtrl.ControlUnit.FilePath to $App\Firmware\CONTROL.bin. I append "  - Control Modular" to the form's title so the operator knows which board is being flashed. Then I set ChipCtrl to the shared ControlUnit. The ControlUnit shares the connector this handler opens, so the open/close bracket around ShowDialog stays as it is. The other form's flow needs the same wiring. A test should check that the dialog is given the ControlUnit and the CONTROL.bin path, and that the connector is still closed after the dialog is dismissed.